The mission a player picks in the missions shop is ignored: the game scene always draws a random mission. Picking a mission by name only finds templates whose MissionName is all lowercase. Even when one is found, its key is never spawned and the mission is not properly started. On top of that, mission objects with mixed-case names, such as "Storeroom", never count toward their step, because name matching depends on case. The game should start the mission chosen in the shop, with its key placed, and match mission objects by name regardless of case.

Today MissionManager calls GenerateRandomMission whenever MissionsPrefabs is not empty. The shop's choice is saved in PlayerPrefs under ShopType.MISSIONS + "_changedItem" (Shop.SetItem stores the item name there), but nothing reads it. GenerateMission(name) does exist, but it lowercases the name before looking it up in missionsDictionary, so it only finds templates named in lowercase. When it does find one, it just sets the template and a fresh stepsProgress array. All the setup that GenerateRandomMission does after resetting progress never runs: spawning the key for a capture step that mentions "key", and the rest of that tail.

My plan is to move that tail out of GenerateRandomMission into its own method, StartMission. Both the random path and the chosen path then call it, so the two paths cannot drift apart. In GenerateMission I look the name up exactly as given, since that is the MissionName the shop stores. I also set missionStepsCount from stepsProgress.Length and then call StartMission, so a chosen mission ends up in the same state as a random one. An unknown name keeps the current fallback of a null template with zero steps. At startup I check missionsDictionary.ContainsKey first and fall back to a random mission. That covers an empty preference (nothing bought yet) and a stale name from a renamed template.

The name matching is a separate fault. CheckObject uppercases the template target's objectName but compares it with the object's raw objectName. An object named "Storeroom" therefore never matches, and the doc comment puts the burden on callers. The other lookup compares exactly, with case as given. The two disagree, so one object can pass one check and fail the other. I will uppercase both sides in both places and update the comments to match.

Tests should cover these cases:
- A saved "_changedItem" naming a mixed-case template starts that template and spawns its key at a waypoint.
- An empty or unknown saved name falls back to a random mission.
- GenerateMission sets missionStepsCount.
- A REACH target named "Storeroom" is accepted by both checks.

I should still look at where missionStepsCount is used in the random path, to confirm the counts agree.